Several test classes in the test project (DefaultPathsTests, LaunchInfoTests, ContainerTests, OptionsTests, JobRunnerTests) each repeat the same boilerplate. Each makes a unique scratch directory under the temp path, creates it in its constructor and deletes it recursively on Dispose. The tests should share one place for that setup and cleanup. Then new file-system tests get it for free, and the copies can no longer drift apart.

Today each of these classes implements IDisposable itself. Each holds a private readonly string, named _folder in DefaultPathsTests and _dir in the others, built from Path.GetTempPath() and a fresh Guid. The constructor calls Directory.CreateDirectory on it, and Dispose calls Directory.Delete with recursive set to true. The code is the same in every class, only the field name differs. A shared base class fits this best, because xUnit creates a new instance of the test class for each test, so constructor and Dispose already give per-test isolation. I'll make a TempFolderTestBase that owns the creation and deletion and exposes the path as a Folder property. The test classes then derive from it and drop their own constructor and Dispose.

In DefaultPathsTests, every use of _folder becomes Folder, and the assertions for the Holiday(1)/Holiday(2) numbering otherwise stay as they are. OptionsTests keeps its own constructor, because it still sets _file. That works as long as the base constructor runs first and creates the folder, which C# guarantees. The base class has to be public with a public or protected parameterless constructor, so derived test classes with their own constructors still compile. No new test is needed. The existing tests passing unchanged shows the refactor kept their behaviour.